The item bar test only passes because it pins the random seed before the shuffle. A different shuffle could leave no groups and end the stage before the hammer and paint are checked. The test should pass whatever order the shuffle produces.

TheItemBarUndoesShufflesHammersAndPaints builds a mixed board ("11.3", "2234", "1143"), pops at (9, 0), then runs undo, shuffle, hammer and paint in turn. Before the shuffle it sets Random.seed to 1. The comment there admits the reason: a random shuffle may leave no groups for the items that follow. So the test depends on one seed and on the shuffle's exact algorithm. A change to either could break it for reasons unrelated to the item bar.

Rather than keep the seed, I want a board where every arrangement still has a group. If nine of the twelve stars are colour 1, which "1111", "1221", "1131" gives, then even after the hammer and paint each remove one, two of them still touch in any layout, so the stage plays on. The first pop has to hit a group on the new board, so it moves to (8, 1). The later assertions stay as they are, including that the shuffled board keeps the same multiset of cells. The seed line and its comment go.